The advertise repositories do not offer the method shapes that callers program against. Some calls pass a retry count, and others pass no cancellation token. For example, callers expect a replacements lookup with no token, and an enable-status change and a delete count that take a tryCount. Until the repositories accept these shapes they cannot be used through those contracts. Each new shape must behave exactly like the existing method.

Today this repository has only the token-taking GetMasterSlaveAdvReplacementsAsync, plus ChangeEnableStatusAsync and DeleteCountAsync without a tryCount parameter. The calling contracts probably declare variants that omit the token or add a short tryCount, so the class falls short of them. The same gap appears across sibling repositories, such as the sim-card and receipt repositories, so I'm handling it the same way everywhere. I'm adding thin expression-bodied overloads that forward to the existing implementations rather than copying their bodies. The token-less lookup passes default. The tryCount variants drop the count and call the existing method, so this repository does no retrying. Whether any caller relies on a retry here still needs a look.

Forwarding keeps every existing rule in force. ChangeEnableStatusAsync still only works inside a named transaction, because it never saves or disposes. DeleteCountAsync still checks for an empty tranName first and still reports any error as zero. A test should show that each overload returns the same result as its target for the same inputs. It should also show that a missing transaction name is handled exactly as before.